The serial frame-building code for the scales and cells casts values to byte when they are already bytes, for example the node number, the read size, the selected scale counter and a buffer element. The redundant casts clutter the code and hide which conversions really narrow a value. I want them gone, with no change in behaviour.

Each command frame starts with 0x7f, then the node number `nc`, then a command character. Those characters are 'B', 'C' and 'A', and one command is the raw 0x40. `inviati[1]` currently gets `(byte)nc`, and the read command also writes `(byte)size` into `inviati[5]`. If `nc` and `size` are declared as byte (they probably are, or these spots would not be worth touching), these casts do nothing. The same goes for the scan loop that assigns `(byte)(scale_count)` where `scale_count` is itself a byte. It also goes for `nadr = (byte)num_ser[6]` when `num_ser` is a byte array. I need to confirm each declared type first, because dropping a cast from an int would stop it compiling.

I am keeping the casts that do real work. Those are `(byte)(adr / 256)`, `(byte)(adr % 256)` and the character-to-byte conversions for 'B', 'C' and 'A'. Removing them would break the build or hide a narrowing. Since no value changes, the tests only need to pin down that the frame bytes sent to `manda_com_bil` are identical. The same holds for the scale scan and the cell-address override when the status is 7.